Two problems in the performance detector. First, it reports that setup is finished as soon as the last pending setting is cleared, before the quality level, LOD bias and target frame rate are actually applied. Anything waiting on completion can then read stale values. Second, the Android low-RAM check calls the framework incorrectly and fails instead of answering. Both should work reliably.

In the settings handler, `_settingCount` has the bit for `aSetting` cleared, and `isComplete` is set to `_settingCount == 0` right then. After that the switch runs, and only afterwards do `QualitySettings.SetQualityLevel`, `QualitySettings.lodBias` and `Application.targetFrameRate` receive their values. So a caller polling `isComplete` can see true while the engine still has the old quality settings. I'll move the completion assignment to just after `targetFrameRate` is set, still inside the `if` block. That way it flips only when the last bit is cleared and everything has been applied. A test should check that when `isComplete` becomes true, the quality level, LOD bias and frame rate already hold the new values.

`isLowRamDevice` is broken in three ways. It reads `currentActivityThread` as a static field, but it is a static method. It passes a stray "SERVICE_NAME" argument to `getApplicationContext`. It then calls `isLowRamDevice` on a Context, which has no such method. The fix is to call `currentActivityThread` statically, get the `Application` object, and ask it for the "activity" system service (the ActivityManager), which does have `isLowRamDevice`. This only works on a device, so it needs checking on real Android hardware.